On the special days page, an exchange write currently can't be told apart from an ordinary write. The page's Exchange override drops write requests, so plain writes to the special days group are lost along with exchange writes. The page should drop only exchange writes. Reads and ordinary writes should reach the page's group.

In DeviceActionType, ExchangeWrite is just an alias of Write, like WriteData, Writing, SetProfile and the others. Any check on the value therefore sees exactly Write. SpecialDaysPage.Exchange can't separate an exchange write from a normal write. It drops every write, even though the special days page only needs to leave out the exchange write. To fix this, I'll make ExchangeWrite a distinct member with its own value instead of another alias. I'll place it after ReadAll and before the alias block. I'll keep the alias mechanism itself and move only this one name out of it.

Once ExchangeWrite is distinct, every switch or comparison that relied on it equalling Write needs a look. Those places probably have to handle ExchangeWrite explicitly or map it to Write. Any persisted or serialized numeric values should be checked too. SpecialDaysPage.Exchange changes to drop only ExchangeWrite and pass Read and Write on to its group. A test should confirm ExchangeWrite != Write, that the special days page forwards Write, and that it drops ExchangeWrite.